In the options page that loads the update period, the local variable holding the matched combo box index is called lastIndex. That name suggests "last item" rather than "the entry matching the stored setting", which misleads readers. The name should say what the value actually is.

The loading code walks cbUpdatesPeriod.Items, compares each item's EnumParameter with Mars.Common.Properties.Settings.Default.UpdatePeriod, and breaks on the first match. The local index starts at -1 and is used only when it is greater than -1. Because of the break, it holds the first matching position, not the last one. The name lastIndex therefore misdescribes it. Calling it selectedIndex matches the property it is assigned to and the comment about where the selection ends up.

This is a pure rename of a local variable, so behaviour stays the same. The -1 sentinel, the early break and the guard before setting SelectedIndex are all unchanged. Nothing outside the method refers to the local, so no code outside this method needs updating. No other files change alongside this one. A test could check that a stored UpdatePeriod selects the matching combo item, and that an unknown value leaves the binding's selection alone.